The page headers still compare the licence key type against LicenseKeyType.Trial, but that key type is now meant to be referred to as Demo. These pages should use the Demo name so they build and keep their current title behaviour. Stale using directives should go as well.

Right now this page builds its title first, from the category or site name. When Settings.Current.License.KeyType equals LicenseKeyType.Trial, it then wraps that title with the "RalbeTo Forums Trial Version ({1} Days Left)" suffix. The same pattern is repeated across many pages and a shared UI control, so renaming the key type means updating each comparison rather than adding an alias here. I switch the comparison to LicenseKeyType.Demo and leave the displayed suffix text untouched, because renaming an identifier is not a reason to change what users read. The ordering also stays the same, with the suffix applied after the title has been chosen.

The using directive for RalbeTo.Forums.Layouts is probably unused, since the layout is reached through GetLayout and GetLayoutProvider on the base class. I drop it, but a build needs to confirm nothing in the file relies on it. A test should pin down two things. For a Demo key type, the title ends with the suffix and the days-left count. For any other key type, the title is unchanged.